The missile, the rotten fish and the proximity mine all knock a rival down in the same way: the rival falls unless immortal, a shield takes the blow instead, and a hit is reported with the owner, the victim and the item type. Each weapon keeps its own copy of this behaviour, so the three can drift apart. I want one shared knock-down rule that all three use, with identical in-game results.

Today `MissileWeapon`, `FishWeapon` and `ProximityMine` each declare their own `HitPlayer` event. Each also has an `OnHittedWith` that returns on `HasImmortality`, otherwise issues `new FallCommand(false)`, calls `PrepareForHit(this)` and raises `HitPlayer` with the owner's and victim's `photonView.viewID` and `Type`. Each has an `OnInteractWithPlayer` that makes a shielded player fall. The only real difference is the missile: it first checks `Hits(player)` in both methods, and it calls `Explode()` after the shield check. I am pulling the common body into an abstract base class derived from `Weapon`. Fish and mine then lose their overrides completely. The missile keeps thin overrides that guard with `Hits` and then defer to the base. Its `Explode()` still runs after the shield handling, so the order does not change.

One side effect is that the base implements `IDamagingWeapon`, so the missile now becomes one too. Whatever looks for that interface, probably to hook `HitPlayer`, still needs a look so missile hits are not counted twice or handled in an unexpected way. Tests should check these things: a missile never touches a player `Hits` rejects, an immortal player never falls, a shielded player falls on interaction, and `HitPlayer` fires once with the correct ids and type for all three weapons.